When a transform or code generator builds nodes, terminals, border nodes or nested diagrams without source model identifiers, messages and diagnostics on those elements cannot be traced back to anything the user wrote. After such a pass it should be possible to give every unidentified element under a diagram the identifiers of its nearest identified ancestor, so that errors still point somewhere meaningful.

A diagram keeps its nodes in _nodeList. Nothing at the diagram level fills in missing source model identifiers. Messages like the direction and cycle messages from the new semantic analysis visitors are set on nodes, wires and terminals, so an element with no identifiers leaves its message unanchored. I will add a public method on Diagram that walks _nodeList. Each node gets the diagram's identifiers through SetSourceModelIdsIfUnset, and each of its terminals gets the node's. A Structure also hands its identifiers to its BorderNodes and their terminals, and to its Diagrams. Each nested diagram then recurses, so a node inside it inherits from that diagram, which may itself carry inherited identifiers. This gives "nearest parent" for free.

Using the if-unset form matters: elements that already carry identifiers must not be overwritten. A full NodeVisitor would also work, but plain recursion over the diagram is simpler and needs no visitor. A test should build a structure whose nested diagram and border nodes lack identifiers, with one inner node that already has its own. It should check that the inner node keeps its identifiers and that everything else inherits from the right ancestor.